The display configuration form no longer builds against the current LabXpert service contract. The contract renames several enum members and permission codes this form uses: colour position, the QC permission, the sample list column for tube position, and sample ID. It also drops the body-fluid, auto-smear and dry-chemistry analyzer channels and the FPP and BF cell series. The form should compile against the current contract and keep its behaviour: saving the colour choice, gating the QC group by the QC month display setup permission, naming analyzers, and offering report parameters and list columns.

Today the form writes and reads the colour mode through ColorPosition.Background and ColorPosition.Text. It shows the QC group box only when the user passes AuthCode.Others. It strips DryChemistry analyzers out of the list from GetAnalyzers. It names analyzers with branches for the comm-port, BodyFluid, AutoSmear and DryChemistry channels. It asks GetDisplayParams for PLT, RBC, WBC, FPP and BF. It forbids SampleListCol.Position from the column picker and treats SampleID and MemberIden as fixed columns. None of these members match the current contract, so the form fails to build. The same rename runs through the sample list, the server settings and the report column code, so this is one coordinated move to the new contract, not a local fix.

The colour mapping stays as it is, with new names. The background radio maps to ColorPosition.BkgdColor and the text radio to ColorPosition.TextColor, both on save and in RefrshColorSet. The cell formatting code elsewhere checks TextColor the same way, so the two sides agree. The QC group keeps its show/hide logic, but the check becomes AuthCode.QcMonthDisplayTypeSetup. That code names the actual permission better than the catch-all Others did. I'll update the comment beside the check to match.

For analyzers, the body-fluid, auto-smear and dry-chemistry channels no longer exist, so their naming branches go. So does the Where filter in RefreshAnalyzers, which only existed to exclude dry chemistry. After that, every analyzer the service returns is listed. The comm-port branch still reads IVDs[0] and falls back to its SerialNo when the name is empty. Its comment should now speak only of comm-port analyzers and drop the IP fallback, which belonged to body fluid. Any other channel still returns an empty string, as before. I don't want to keep a dead filter or re-map a missing channel to some other value, because that would quietly hide analyzers the server now expects to show.

The report parameter pool shrinks to PLT, RBC and WBC, since FPP and BF are gone from CellSeriesType. The selected-minus-offered logic stays the same. A saved name that the server no longer offers still stays in the selected list, because selected names are not filtered against the offered set. For the list columns, the never-addable column is now SampleListCol.TubePos. Its comment still says Position, so I should probably reword it. The fixed pair in IsFixed becomes SampleId and SampleState, because MemberIden has no counterpart in the new enum. The summary comment above it still names SampleID and MemberIden and needs the same update.

The other files move in step. SampleOrderField changes from CreateTime, SampleID, SerialID, TubePosition and DeviceID to Time, SampleId, SerialNo, TubePos and InstrumentName. SampleGroupType changes to TatAlarm and TatWarning. AutoCommType.NotAutoComm becomes AutoCommClosed. The auto-comm and direct-transmit checks use SetAutoComm and SetsServerDirectTransmitState. The report column pool stops adding warning-image parameters. Other call sites that use the old names probably still need a look before the build is clean.

Tests should pin down the following. Choosing the background radio saves BkgdColor, and a stored TextColor selects the text radio on refresh. The QC group is visible only when Validate(QcMonthDisplayTypeSetup) passes. The analyzer list holds every analyzer the service returns. A comm-port analyzer with an empty name shows its serial number. TubePos is never offered in the column picker. IsFixed is true exactly for SampleId and SampleState. The report parameter request names only PLT, RBC and WBC.